In the generated table, every data cell comes out as wide as the first column, whatever width was configured for its own column. Each cell should get the width configured for its column, so the table's layout matches the intended column widths.

Inside the loop over `details`, each cell is cleared and then given a preferred width. Right now that width is always `columnWidths[0]`, so every data cell gets the first column's width and the other entries in `columnWidths` are ignored. The cell for field `i` should use `columnWidths[i]`, in points as before.

Indexing straight with `i` is risky. If a row has more fields than there are configured widths, it throws out of range. I'll clamp the index with `Math.Min(i, columnWidths.Count - 1)` so any extra field reuses the last width instead of failing. That still assumes `columnWidths` has at least one entry, which the current code already assumes by reading index 0; I should check where it is filled to confirm that. A test should build a row with distinct widths and check that each cell's `PreferredWidth` matches its own column. It should also add a row with more fields than widths and check that the extra cells take the last width.